Random draws recorded during a fight carry over into the next fight and into a retry, so each round's record mixes in draws from earlier rounds. Every new fight and every retry should start with an empty record of random draws, so each round stands on its own.

The scene controller sets up a fight in its initialisation, where it assigns the static instance and creates a fresh GamePlayingCtrlData. RertyGame resets the round by clearing the attack info and restoring AI blood to the maximum. Neither path touches MyRange, whose recorded draws (randomInt) probably live in static state, so they survive scene loads and retries. MyRange already has ClearMyRange. I call it at the start of the setup, right after the instance is assigned and before the logic data and anything that might draw, and also at the top of RertyGame, before the rest of the reset. Clearing from the call sites at the round boundaries seems better than making MyRange guess where a fight begins.

I still need to check that nothing draws before these calls or depends on draws that carry over. The test should plant a stale value in randomInt (say -1) before StartFight and assert it is gone afterwards. Then it plants the value again before pressing Retry and asserts it is gone after the retry too.